In the reporting service's data layer, every method opens a ReleaseReportingEntities context inside a using block and hands it to _sqlDataAccess.SetEntityContext, but the local variable has no consistent name. In this class it is a single letter, `d`. In the sibling download class it is `svc`, which wrongly suggests a service proxy. That makes the code harder to read and search. I want the context variable to have one clear, descriptive name across these service data classes. Behaviour must not change: same connection string, same queries, same disposal.

Each public method here follows the same pattern. It opens a using block over a new ReleaseReportingEntities built from _connectionString, passes the instance to _sqlDataAccess.SetEntityContext, and then calls data access methods. Examples are SaveWebShopAutoLoginStore, SaveLanmetroStore, GetStoresLanmetro, GetZipHashCode, GetRolloutMsiVersion, GetRolloutCustomerMsiVersion and GetCustomerCodes. The call chains go through _sqlDataAccess, such as GetZipFiles, GetSettings, GetProfiles, GetGroups and GetVendors. The context variable is called `d`, and the name tells a reader nothing about what the object is.

The sibling class that handles downloads (GetAutoSyncPublishedDownload, GetVersion and the publish path) uses the same pattern but names the variable `svc`. That is actively misleading, because the object is an Entity Framework context and not a service client. Nothing is broken. The issue is readability, and the two classes drift apart when someone copies a method from one to the other.

I'll use `entities` everywhere. It matches the type name ReleaseReportingEntities and says what the object holds. I considered `context` or `db`, but `entities` follows the generated type most directly. I also considered a larger refactor: a helper that opens the context and calls SetEntityContext in one place, which would remove the repeated boilerplate. That would change the structure and the disposal flow in every method, and the goal here is only naming. So I'm keeping the using blocks exactly as they are and renaming only the local variable.

Because this is a pure rename inside each using scope, the only things to check are the references to that variable. In each method it is used once, as the argument to SetEntityContext, while the queries themselves go through _sqlDataAccess. I need to confirm that no method in either class already has a local or parameter called `entities` that would clash. In the nested case inside the teamViewerID check, the using block sits under an if, and the rename stays within that block. The lambdas use `x` as their parameter, so they don't collide. SaveDownloadSetting has further code below the block, and I'll check that no later line in it refers to `d` outside the using.

One thing I notice but am leaving alone: _sqlDataAccess keeps a reference to a context that is disposed when the using block exits. That design is unchanged here and is outside the scope of a rename.

Other files get the same treatment. Every `svc` inside the download class's using blocks becomes `entities`. I should search the rest of the ServiceData namespace for any other short name given to a ReleaseReportingEntities local, so the convention ends up uniform. No public signature changes, so callers need nothing.

For tests, the existing behaviour should simply keep passing. A compile proves the rename is complete. Beyond that, any tests around GetStoresLanmetro matter, because it pads storeId to four digits with '0'. So do the tests for GetRolloutMsiVersion reading the "RolloutMsiVersion" setting and for GetZipHashCode's case-insensitive match. Those tests should keep returning the same results, confirming the context is still wired through SetEntityContext before each query.